The device XML loader names its result variable `Xml`, even though it holds a parsed `DeviceXmlInfo` and not XML. This makes the method easy to misread next to `DevXml`, the actual `XElement`. It should use a name that says what the object is. Behaviour must stay exactly the same. Similar misleading local names elsewhere in the configurator should be cleaned up the same way.

The method loads `XmlFile` into `DevXml` and builds a `DeviceXmlInfo`. It fills `Key`, `Version` (via `FwVersion`) and `MemoryMap` from `ConfigSource.GetAttribute`. It then adds a `HidHwId` for each `HidHwId` element under `HardwareIds`, with VID and PID parsed as hex, and returns the object. The trouble is the local called `Xml`. Beside `DevXml` it reads as if it were another element, when it is the parsed info object. I'm renaming it to `Info`, matching the type and the `Info` names used for culture data elsewhere. I'm not reworking the method, for example into an object initializer, because the intent is a pure rename with no change in logic.

This is a local rename only, so nothing outside the method depends on the name. The same sweep fixes other unclear locals: `canStore` becomes `visible`, `T1`/`Is` become `Items`/`Item`, `ConfTf` becomes `ConfLoc`, `ucsp` becomes `ConfigKey`, and `_SearchFolder` becomes `SearchFolder`. Existing tests should pass unchanged. If anything is added, it should check that a sample device XML still gives the same key, version, memory map and hardware IDs.